Several buttons in the rebuilt title, party select and options screens do nothing when clicked. The title's Quit button doesn't end the program. In the party select, a member's button doesn't take that member out of the party or put them back, and the launch button doesn't start the job. In the graphics options, the resolution arrows don't step, the keep and revert buttons of the resolution confirmation don't act, and the back button doesn't close the options. These buttons should behave as the game's scenes and prefabs wire them, so these flows can be played and tested from the start.

Today this class only wires drop targets: the loadout slots' EventTrigger Drop entries call AcceptDroppedItem. The few buttons wired elsewhere, such as the title's New Game and Continue, get runtime listeners through onClick.AddListener. Quit, the party select's buttons and the graphics buttons get nothing, because in the game they are set up as persistent onClick calls in the inspector. I'll add a Click helper that adds persistent listeners in order. One overload takes an existing Button. The other makes a new named child, using Child from GameObjects, and puts a Button on it. Title, PartySelect and Graphics then do the per-screen wiring, called from Scenes, MissionScene and OptionsContent.

Persistent calls matter most for the party select. characterPrefab is instantiated once per member, and each copy's button has to call its own buttonClick. A runtime AddListener on the prefab isn't copied by Instantiate. A persistent call is copied, and probably gets retargeted to the copy's own component, which is what the inspector setup relies on. That copying and retargeting still needs a check against how AddPersistentListener is implemented here.

keepButton and revertButton both call endTimer, one with true and one with false, so they need the bool-argument persistent form. The back button first calls CancelSettings to drop an unapplied field of view. It then deactivates graphics.transform.parent, the whole options panel, so the handlers must run in the order given.

The tests should click each button through the pointer-click path.
- Quit on the title should set Application.QuitRequested.
- With a recruit hired and a job accepted, each member's button should take that member out of the party and back. Clicking the last selected member should leave them selected. The launch button should load the mission with the chosen party.
- A lower resolution that is applied and kept should be saved to PREF_rezWidth. The next lower one, applied and then reverted, should go back to the kept width.
- The back button should leave no Options_Graphics object active.